The DP3364SA receiver-parameter page mishandles two things. When a user chooses "apply to all cards" for a blank-timing setting, the wrong field gets copied. Picking the blank-time setting copies the blank start time, and picking the blank centre position copies the blank time. Separately, when register group 10 is prepared, the Green and Blue channels end up holding Red's value instead of their own. Each "apply to all" choice should copy exactly the field the user picked. Group 10 should clear only bits 5..4 in each channel and leave every channel's other bits alone.

In the card-parameter sync switch, each case takes the selected entry's value and writes it to every entry in CardParam, including the selected one. Two of the blank-timing cases are off by one. The ReceiverParamEnum.BlankCenterPos case copies BlankTime, and the BlankTime case copies BalnkStartTimecbb. An existing comment even describes this mapping, as if it were intended. I am moving the case labels so the BlankTime case copies BlankTime and the BalnkStartTimecbb case copies BalnkStartTimecbb. I am also rewriting the comment to say that each case copies its own field. Once this is done, BlankCenterPos no longer has a case here. I still need to check how BlankCenterPos should be synced, or whether it reaches this switch at all.

The register bug is in the `i == 10` branch. Red is updated first with SetBitsValue(5, 4, 0x00). Green and Blue are then built from the already-updated Red rather than from their own values. That throws away whatever those two channels held, and the comment inside the branch describes that result. The intended behaviour is plainly a per-channel clear of bits 5..4, so each channel should start from its own value. I am not touching the wider DCLK_PLL_RES comment beside it. The code clears only bits 5..4, and widening that would be a separate decision. A related DP6369S fix, which assigns back the result of UIntOperation.SetBitsValue, shows the same kind of slip exists elsewhere.

I am also tidying up. The private _chipSetting field is dropped along with the same field in the DP6369S chips. The DPChipsSetting coefficients now come through CommonConstValue, so I need to confirm nothing in this class still expects the field. The unused Nova.SampleFrameWork.UI.Wpf.Resources using goes as well, and the build will confirm nothing depended on it.

Tests should cover three things. Syncing BlankTime should change only BlankTime across all entries. Syncing BalnkStartTimecbb should change only that field. For group 10, give Red, Green and Blue different starting values and check that each keeps its own bits outside 5..4 while bits 5..4 become zero. Also check that other groups are unaffected.